When the user confirms the warning that no supplier order was filled in, the delivery-note popup sends a null "no order" message. Listeners probably expect the list order type, so they never receive it and the screen does not learn that no order was taken. The null message needs to reach them.

In two places in this popup view model, after the user confirms a warning, the code sends MENSAJE_NUMERO_PEDIDO with a null payload cast to PedidoCompra. One of those warnings is PedidoProveedorDocumentoNoRellenado. MessagingCenter matches subscribers by sender type and the generic argument type, not by the runtime value. So the type used in the null cast decides who gets the message. Other files in the project probably now subscribe, or send the normal path, with PedidoCompraLista. A PedidoCompra-typed null would then be silently dropped. I change both casts to PedidoCompraLista so the "no order" signal uses the same type as the listeners.

I keep the null-payload convention rather than adding a separate message name, because the comment already documents that null means "no order taken". I still need to check that every Subscribe for MENSAJE_NUMERO_PEDIDO with this sender uses PedidoCompraLista and handles null. A test should confirm that the subscriber's callback runs with null after the warning is confirmed, and that it does not run when the warning is declined.